The UI localization table has grown a batch of entries that nothing appears to ask for any more: general button labels such as Play, Upgrades, Store, Close, Back, Restart and Main menu, plus Attack, Retreat, Hold position and a few ability names. Some overlap with keys still in use, for example Store next to StoreTitle. The lookup that returns a translated string has also picked up guard logic beyond the plain key lookup. I want the table trimmed to the strings the game actually shows, and the lookup reduced to a direct key-and-language read, so the file is easier to maintain.

Today GetLocalization returns the key when it is null, empty or missing from Strings. Otherwise it reads the language index from Repository.Repository.GetLanguage(). If that index is outside the bounds of the value array, it falls back to the last entry. The dictionary still holds eighteen keys, from Play to PlayerRage, that probably have no remaining callers. Before dropping them I have to search the whole project, including scenes and prefabs, for these names. A UI component could pass a key as a serialized string rather than through code. If a removed key is still requested somewhere, the label silently shows the raw key, for example "Back", instead of a translation.

For the lookup I am keeping the TryGetValue miss path, which returns the key, and indexing values directly by the language index. This removes two protections, and both need checking rather than assuming. First, Dictionary.TryGetValue throws on a null key, so any caller that can pass null will now throw instead of getting the key back. An empty string just misses and returns itself, so that case does not change. Second, any index from GetLanguage that is not 0 or 1 now throws IndexOutOfRangeException instead of falling back to English. That includes an uninitialised or corrupted saved value. I need to look at what GetLanguage can return on first launch and after a bad save, and at every caller of GetLocalization, before I rely on the shorter form.

The other option is to keep the bounds fallback and only delete the unused entries. That is the more forgiving choice. If the checks in the previous paragraph show that GetLanguage is not clamped to 0 or 1, or that some caller can pass null, I should keep the guards rather than simplify.

Tests should cover three things. Every key the UI requests is present in both languages. An unknown key comes back unchanged. Each supported language index returns its own column. Tests should also record what happens for a null key and for an out-of-range language index, so any change in that behaviour is visible rather than accidental.